The statistics method on the profile screen is hard to read because its locals are named val, val1 through val6 and sktdRatio. Anyone changing the stat display has to match each number back to the PlayerPrefs key it was read from to know what it means, and it is easy to pair a kill count with the wrong death count when working out a success rate. Please give these values descriptive names so the method reads clearly. Behaviour must not change: same stored keys, same formatting, same rounding and same on-screen text.

SetStatistics reads each stored stat with EncryptedPlayerPrefs.GetInt, defaulting to 0, and writes it into a text field after a localized label from LocalizationManager, setting the font each time. Coins spent, max kill streak, single and multi total kills and deaths are appended as plain ints. The "HoursPlayed" value is actually seconds, as the existing comment says. It goes through System.TimeSpan.FromSeconds and is formatted as total hours, minutes and seconds with two-digit padding. Both success rates use integer division of 100 times kills by kills plus deaths, guarded so that zero fights gives 0.

Nothing here is broken. The trouble is that the locals carry no meaning. val1 holds seconds even though its key says hours. val3 and val4 are single-player kills and deaths, and val5 and val6 are the multiplayer pair. Only the order of the reads tells you which is which. The single-player ratio is called sktdRatio while its multiplayer twin is already called multiRatio, so the naming isn't even consistent within the method. The ratio expressions are where a mix-up would hurt most, because swapping one index still compiles and still prints a plausible percentage.

I'm going to rename the locals only: coinsSpent, secondsPlayed, maxKillStreak, singleKills, singleDeaths, singleRatio, multiKills and multiDeaths. multiRatio stays as it is, and singleRatio now matches it. Calling the playtime value secondsPlayed rather than something with "hours" in it is deliberate. The key "HoursPlayed" is misleading, but the local should say what the number really is, and the TimeSpan.FromSeconds call next to it then reads correctly.

I could pull the repeated label-plus-font pattern or the ratio calculation into a small helper. The code clearly invites that, since the same three-line shape appears for every plain-int stat and the ratio block is written twice. I'm leaving that for now. A helper changes the structure, and this task is only about readability of names with zero behaviour change. A pure rename is trivially reviewable. Extracting something later is easier once the names are clear.

The stored key strings must stay exactly as they are, including the misnamed "HoursPlayed". Renaming a key would orphan every player's saved data. I keep the localization keys, the format string, the "%" suffix, the integer-division rounding and the zero-denominator guard unchanged. Since the variables are method locals, nothing outside SetStatistics refers to them, so no other file needs touching. The existing comments on the time format and the rate remain accurate and stay where they are.

A test, if one is written, should feed known stored values and check the displayed strings. For example, 90061 seconds should render as 25:01:01. 7 kills and 3 deaths should give 70%. Zero kills and zero deaths should give 0%. Single and multiplayer counts should land in their own fields and not the other's. This rename should leave all of those results identical to what the screen shows today.